When the super guarantee rate rises, for example from 11% to 12%, there is no way to move the employer's superannuation payroll categories to the new rate in one step. Each category has to be found and edited by hand, and it is easy to miss one. We want an assistant that lists every super guarantee category by name with its current rate. The user enters a new rate and ticks the categories to change. It should save only the ticked ones, and only after the user confirms. We also want employment classifications and superannuation funds to list by name and still be there after the file is reopened.

Today a superannuation payroll category carries only the common payroll category fields. `ISuperannuationPayrollCategory` has no members of its own, so nothing records whether a category is paid because of the super guarantee or what percentage of wages it uses. Nothing can pick out "the super guarantee categories" or change their rate in bulk. The stored payroll category record needs a contribution basis and a calculation basis percentage. The interface needs the same two properties, so they survive a save and a reopen like the other fields.

For the rate update I'll give the employer super categories their own service. It offers `GetSuperannuationGuaranteeCategories`, which filters on the contribution basis, and `UpdateSuperRatesForPayrollCategories`, which takes a map from category id to new rate. I could let the assistant call `UpdateItem` once per row, but that would mean a separate save for each category. A failure partway through would leave some categories at the new rate and some at the old one. Setting every rate first and then calling `Database.Save` once keeps the change all-or-nothing, which matters for a statutory rate.

The assistant's rows wrap each category and add a checkbox and a nullable new rate beside the read-only old rate. The rows need a display name, so I'm adding a `Description` getter to `IPayrollCategory`. The data record already has one that returns `Name`. The rows should be ordered by description, so "Directors Super" comes before "Superannuation Guarantee".

Saving has a few edge cases. A row that has a new rate but is not ticked must not be saved. If nothing is ticked, `SaveChanges` should return false and tell the user. A ticked row should probably also have a new rate before it counts. Before writing, the assistant asks for confirmation. Cancel returns false and writes nothing, and OK writes only the ticked rows. To test this without real dialogs, the controller needs a way to take an `IMessageBoxAlert`. I'll add a non-public constructor for that, which the test reaches through reflection so the public surface doesn't change.

The test helper `Controller<T>` currently passes `file.Context()` straight into `InitializeController`. I'm changing it to wrap the context with `UIContextFactory.ForController(file.Context(), typeof(T))`. The list controllers probably need the context that a real screen would get. I still need to check that the existing tests using this helper behave the same with the wrapped context. The assistant test builds its controller itself and initializes it with the plain context.

The tests should pin down the following. An employment classification saved through its edit controller comes back from the list controller after a reopen. Superannuation funds inserted as "Zeta Super" then "Alpha Super" list as Alpha before Zeta. Both list tests turn off the background worker so `DataList` fills synchronously. For the assistant, two super guarantee categories are inserted at 11%, and the rows come back sorted by name. The test sets a new rate of 12 on the first row, then calls `SaveChanges` three times: once unticked, once ticked and cancelled, and once ticked and confirmed. The first two return false and the third returns true. After a reopen, only "Directors Super" is at 12 and "Superannuation Guarantee" stays at 11. The recording alert must see exactly three messages across those calls, so each attempt speaks to the user once and no extra success message follows the confirmed save.